Across the eat-step scripts, every sound cue goes through the same two-line dance: look up the child under the "shound" object, store it in a throwaway local (SHOUND, tuong_do_audio, an_A and so on), then fetch its AudioSource and play it on the next line. The temporaries add noise and carry inconsistent names, and the reader has to track them for no reason. Each cue should read as one plain statement, with the same sounds still playing at the same moments.

In eat_step_3, three places play sounds. AN_SAI plays "sai_mon_an". The cream handler plays "suong_C" after the three collider_controler calls. The eating routine branches on RD_Characters.rand from 0 to 7 and plays one of "an_A" through "an_E". Values 5, 6 and 7 reuse A, B and C. Every branch does the same thing. It finds "shound", calls FindChild on the sound name, takes the gameObject, assigns it to a local named SHOUND, and on the next line calls GetComponent<AudioSource>().Play() on that local. The local is never used again. It is also declared fresh in each if block, so the same name appears eight times in one method.

The shared helper the repetition invites is not the point right now. eat_step_1, eat_step_2 and eat_step_4 all have the same pattern under different local names (tuong_do_audio, rac_audio, an_A, thuc_an_sai). Pulling the pattern into a helper, or collapsing the rand ladder into a lookup, would add a dependency between these scripts. It would also change their structure, which this cleanup isn't meant to do. So I'm collapsing each pair into one chained call, GameObject.Find("shound").transform.FindChild(name).gameObject.GetComponent<AudioSource>().Play(). That keeps the exact lookup sequence, the sound names, the branch conditions and the order relative to the surrounding code, such as the collider_controler calls that come before "suong_C" and the Nhan_Vat child loop that comes after "sai_mon_an".

Edge cases barely move. If "shound" or a named child is missing, the old code threw a NullReferenceException when it dereferenced the lookup result, and so does the chained form. The only difference is that the exception now comes from one longer line. Nothing else reads the locals, so removing them can't break a later reference. I'm keeping the rand ladder with its duplicated A/B/C mapping for 5 to 7 as it is. It is behaviour, not noise, and changing it would go beyond this task. FindChild stays as it is for the same reason, even though it is the older API.

The same rewrite has to go through eat_step_1 (the seasoning, sauce and bin cues), eat_step_2 (the "thung_rac" and "an_*" cues), eat_step_4 (the "an_A" to "an_D" cues and "sai_mon_an"), and probably other step scripts that use this idiom. It's worth searching the project for GetComponent<AudioSource>().Play() preceded by a FindChild local so none are missed.

There's no logic to unit-test here, so verification is about behaviour. In a scene with "shound" and its children present, each trigger should still play exactly one clip: the wrong-dish path, the cream path, and each rand value from 0 to 7. For rand 5, 6 and 7 that means "an_A", "an_B" and "an_C". A quick play-through of each step, or an edit-mode test that stubs the hierarchy and checks which AudioSource received Play, would pin this down.